In the 3D view, the spheres drawn for collapsed connections have their colours reversed. Enabled items show up in the disabled colour, and disabled ones take the layer colour. Disabled connections should be the ones that stand out in the disabled colour. Separately, the maximum screen diameter for these spheres never drops below 1.0, even when every real diameter is smaller. It should reflect the actual sizes.

When each collapsed connection becomes an XglSphere, the code sets Color to XglGlobalVars.DisabledColor. It then picks colorMethodType.byEntity when item.Enabled is true and byLayer otherwise. So the disabled colour lands on enabled items, which is backwards from what users expect, and the comment above it repeats the same mistake. The fix is to swap the ternary so enabled items use byLayer and disabled items use byEntity. The Color assignment stays as it is, because under byLayer the entity colour is ignored. I'll also rewrite the comment so it matches.

GetMaxScreenDiameter seeds its list with 1.0, so the maximum it returns can never be below 1.0. That clamps small diameters upward. Seeding with 0.0 keeps the useful part of the seed, which is that an empty set of collapsed connections still gives a value and Max has something to work on, and it stops the artificial lower bound. I should check that callers handle a 0.0 result, for example if anything divides by it.

A test should check that a disabled item's sphere uses byEntity and an enabled item's uses byLayer. It should also check that all-small diameters return their true maximum, and that an empty set returns 0.0.